The UDP discovery listener is full of bare numbers: the port it binds to, the message-ID bytes it accepts, the minimum packet lengths for device and service headers, and the service ID it matches for waypoints. The header parsers and the request/confirm code elsewhere repeat the same values by hand. Nobody reading the listener can tell what 0, 1, 2, 15, 20 or 52 stand for, and changing a protocol value means hunting for every copy. I want these protocol values named once, in the shared protocol constants, and used everywhere, with no change in behaviour.

Right now the discovery worker binds a UDP socket to port 5800 and reads packets into a buffer. It accepts a packet when the first byte is 0, 1 or 2. For byte 1, it builds a device header only if the buffer is at least 52 bytes long, the v2 retry count has gone past MaxV2Tries, and no discovery is in progress. For byte 2, it builds a device header and sets inDiscovery when the buffer is at least 52 bytes long. For any other accepted byte, it builds a service header when byte 8 is 15 and the buffer is at least 20 bytes long. RayDiscoveryDeviceHeader.CreateInstance and RayDiscoveryServiceHeader.CreateInstance repeat the same 52/20 lengths and 0/1/2 IDs. The two copies have to agree, and nothing ties them together.

The code already uses RayConst for things like RayServiceMessageFormat, START_TRANSACTION and the ERD_ message strings. So the natural home is RayConst, not a local const in each class. I'll name the port, the service message ID, the two device message IDs, the device and service header lengths, and the waypoint service ID. Then I'll use those names in the listener and in both CreateInstance methods. I'm doing the same sweep for the HRESULT-like codes (0x00040000, 0x80040001 and the rest) in the confirm, delete and add paths and in the error-message switch. I'm also naming the sort GUID and the FLOB values 26 and 25. The error-message switch uses case labels, so those names must be true compile-time consts, not static readonly. The types matter too. Comparing a byte against an int const is fine in C#, and the error codes need to be uint so the comparisons and case labels still compile without casts.

The main risk is mistyping a value. Every new constant has to equal the literal it replaces exactly. Several branches depend on ordering and bounds, such as errCode > S_RAY_OK and buffer.Length >= the header lengths, so those comparisons must stay exactly as they are. I'm leaving the logic itself untouched. That includes the early buffer[8] check and the fact that buffer.Length is the fixed buffer size, not the received count. Changing either would alter behaviour.

A test should check that each new constant equals its old literal. It should also feed the two CreateInstance methods buffers at exactly the threshold length, one byte short, and with each message ID. That pins down that acceptance is unchanged.